Every time the printable voucher register is built, the form gives the viewer a new report document and never releases the previous one, so repeated runs pile up open reports. On one of the two paths, the view reset and the report build also run even when the query finds no rows. Each earlier report should be released when it is replaced, and an empty result should not produce a report.

Both branches of the register builder create a fresh report (for example `RptVoucherRegister`), set formula fields and the data source, and assign it directly to `rptView.ReportSource`. Nothing closes or disposes the document that was there before. Crystal `ReportDocument` objects hold native resources, so they will probably accumulate until the engine's job limit is hit or memory grows. I want one small helper that both sites use. It reads the current source as a `ReportDocument`, assigns the new one, and then calls `Close` and `Dispose` on the old one. The order matters: the viewer must not be left pointing at a disposed document. I also skip the cleanup when the old source is null, which happens on the first run, or when it is the same object being reassigned. Disposing inline at each assignment would duplicate this logic and make it easy to get the order wrong.

In the second branch, the code sets `ShowOnlyReport = false` and builds the report unconditionally after the preceding block. The comment even says it runs whether or not rows were found. The block just before it probably handles the empty case. I'll turn the build into its `else`, so the reset and the report happen only when rows exist, and update the comment to match. A test should check two things: rebuilding twice disposes the first document, and a no-rows query leaves `ShowOnlyReport` and the viewer unchanged.